Several cloud API client methods send a request and then ignore the response. They do this in the profile create, update and delete calls, in upload processing, chunk upload, upload creation and file deletion, in metadata updates, and in the presentation group membership calls. The response that ExecuteRequestAsync (or ExecuteFileUploadRequestAsync) returns is never released. Under sustained use, such as chunked uploads, this can hold connections and buffers longer than needed. Every fire-and-forget request should release its response as soon as the call completes. Exception translation, return values and method signatures must stay as they are.

Right now each of these methods awaits HttpClient.ExecuteRequestAsync (or ExecuteFileUploadRequestAsync for chunk uploads), or _httpClient in the presentation client, and drops the result on the floor. The methods that read a body, like GetProfileAsync, presumably consume the response. The void-style ones never touch it, so it probably sits undisposed until the garbage collector gets to it. Since these helpers hand back something disposable, that most likely means an HTTP response message with its content stream, and the underlying connection may not go back to the pool promptly. Chunk uploads in UploadFileChunkAsync run many times in a row, so the problem shows up there most.

The smallest fix is to wrap each awaited call in a using statement with an empty body. I'm choosing that over adding a Dispose call after a local variable because the using form also disposes if something later throws, and it keeps each method the same shape. I don't want the helper to dispose internally: callers that read the response still need it open. Exception behaviour stays the same. A failure is thrown by the helper before the using ever gets a value, so TranslateException still runs, and DeleteProfileAsync still catches ProfileNotFoundException and returns false. I need to confirm the helpers never return null on success. A using statement tolerates null, so even that case is harmless. The same edit goes into the upload, metadata and presentation clients, covering all the call sites that currently discard the result.

A test should use a fake handler that returns a response with trackable content. It should assert that the content is disposed after CreateProfileAsync, UpdateProfileAsync and DeleteProfileAsync complete, and after the upload-chunk call. It should also check that a 404 on delete still yields false, and that translated exceptions still surface unchanged.